The player-loop test class carries a check of the shop's opening-hours timer, which tests a game component's behaviour rather than the host's frame loop. I want this class to pin down only the loop itself, with the shop-timer scenario out of it.

In PlayerLoopTests, CoroutineStartedByNameRunsAgainAfterItsWait builds a shop object and a COpenTime with an open time of 0 and a close time of 24. It steps frames with Host.Frame and Host.Run and expects the shop to be hidden, to stay shown after the test itself sets it active, and then to be hidden. It reaches into the COpenTime fields objects, opentimes and closetimes, so it depends on how that component works rather than only on the host's coroutine handling. The other test in the class stays and checks a moving platform that turns and reverses velocity.

I am dropping this test rather than rewriting it here. The test suite is being trimmed and its shared setup moved into TestScene in the same pass. The test is the only user of System.Collections.Generic, for List<int>. System.Collections appears unused too, so both using directives go. The remaining platform test should still build and pass with only UnityEngine and Xunit imported.